When exporting to KML with a category selected, the first folder's name is taken from a fixed grid row rather than from the configured start row. This can mislabel the first group. Also, running the export twice in a session carries category folders over from the earlier run into the new output. Each export should group and name folders from the chosen start row only, with no leftovers from earlier runs.

In grouped mode, when comboBox1kindtag is not "未选定", temp1 is seeded from dataGridView1[kindtag, 1]. The loop that follows starts at LonLatStartRow - 1. If the start row is anything other than the one matching index 1, the first folder gets its name from a row that either lies outside the data range or belongs to a different record. Then a spurious folder switch happens on the first iteration. I want to seed temp1 from LonLatStartRow - 1, the same row the loop starts at. The loop's upper bound of RowCount - 1 skips the trailing new-entry row, and I leave it unchanged.

Separately, the reset block at the top of button3_Click clears distanceList, linedistance and starttoenddistance, but not pointcolect. So repeated exports probably accumulate folder contents. I clear it alongside the other resets. The sibling form has the same seeding and reset logic, so it needs the same two fixes. A test should export with a start row other than 2 and check that the first folder's name matches that row. It should also export twice in one session and confirm the folder contents do not grow.